Bands can be written out to the legacy configuration format, but they cannot be read back in. When a report saved in that format is loaded, the band's settings and everything placed on it go missing, so the round trip is broken. Section loading also needs to rebuild its background band and its list of bands from the file. A band should come back with the same type, height, caption, eject and print conditions, flags and padding it was saved with. Every object it contains should also be restored. That way a saved report reopens exactly as it was designed.

The band class has an ExportCfg that writes a tag of "05", a length in five characters, and a record of fields separated by \u0001. After that it writes a five-character object count, and for each object its type in five characters followed by the object's own records. There is no matching reader. Section import, which is being written alongside this, creates fresh rpBand instances for the background band and for each counted band, and it expects the band to read itself and its objects from the stream. So I am adding ImportCfg to the band, taking the file, the owning section, the X and Y scales and the three paths.

The record fields come back in the order the writer uses them: band type, height, fixed-size flag, caption, force-eject flag, eject-when expression, skip-if-empty flag, print-when expression, print-every-page flag and padding. Flags are "Y" or anything else. A short record must not crash the load, so I read every field through a small accessor that returns an empty string when the index is past the end. The stored height is in object pixels. I multiply it by nYScale, round it and map it through MapObjPixelY2DevicePixel, which mirrors the scaling the drawing objects apply.

For the children, I read the type and build the object with CreateRpDrawObject against the section's data source, then call the object's own ImportCfg. If the type is unknown, the factory returns null; I raise an error with a language string rather than lose sync with the stream. A child is appended to aObjList only when its import returns true. Because the children change the report-pro state, I set it back to the internal-band state after each one. A test should save a band that has mixed objects, including text and an embedded picture, reload it, and check that every field and the object count match. It should also check that a bad tag returns false.